Several test classes that drive the main window each carry their own private copy of a helper that auto-answers message boxes or closes a newly opened dialog. The copies differ only slightly. I want one shared version that every test class uses, so the copies can no longer drift apart.

FetchTests has a private Answering that runs an action while a 100 ms timer finds unanswered MessageBoxForm instances, records their titles and sets DialogResult to the given answer. ImportExportTests has a near-identical copy that always answers OK and records the private msgbox_text field instead of the title. EditMovieRentTests has yet another Answering that hands the first newly visible form to a callback. That last one overlaps with the shared WhileDialogOpen, which currently skips only the Main form.

I'm moving Answering into the shared MainWindowLibrary module. It takes an answer and an optional Messages flag that picks text over title, so FetchTests keeps its current calls and ImportExportTests passes OK and True. I'm also making WhileDialogOpen snapshot the forms already visible before Click runs and react only to new ones. That lets EditMovieRentTests use it for the file picker, where Main is not the only form already open. FetchTests then just drops its local copy. The existing tests still need to pass with the expected titles and texts.